Items whose configured goods number is shorter than three characters currently fail and get logged as failures. They should be processed normally, with the number used without a counter. The image-capture step should also run only when it has the complete data it expects, not just any data.

Right now, when onlinekey is set, the code always takes its last three characters with Substring(onlinekey.Length - 3). For a key of one or two characters that throws. The inner catch then logs the item and counts it as failed, even though a short key is valid input. I want numStr to be empty when the key is shorter than three characters. The existing Regex.IsMatch check on "^\d+$" then rejects it, isOnlineKey becomes false, and the item goes down the appended-position path that already exists below. Routing it there is simpler than adding a separate branch for short keys. A test should cover a two-character key going the non-counter way, a key ending in three digits still being treated as a counter, and a key of exactly three characters taking the counter path only if all three are digits.

In the capture code, the bitmap is created and the browser resized whenever val.Count is greater than zero. The block probably depends on val holding exactly two entries, so one entry would likely fail further in. Requiring val.Count == 2 skips the capture cleanly in that case. I still need to check what happens after the skipped branch when bmp stays unset.